Three player flows in world play have no end-to-end coverage. The first is tapping a ghost outline to buy it, including the case where the player cannot afford it and cancels. The second is the rating prompt that appears around stage fifteen, where answering yes twice should send the player to the store page. The third is resetting a world from the pause menu. A regression in any of them would reach players unnoticed. I want scripted tests that drive each flow through the UI and check what the player sees and what gets saved.

The world tests already replay scripted input against a host. ClearRound pushes a world forward stage by stage, and the rating and video dialogs are dismissed along the way. A stage-seven setup helper exists, but it is private to the decoration tests. The outline test needs the same setup, because stage seven is where ghost blocks can be tapped. I will move ReachStageSeven onto the WorldTest base class as a protected method. That avoids copying the loop, and the decoration tests keep calling it unchanged.

For the outline test I pick a ghost from ghostObjectList that carries a GhostBlock and whose screen point sits well inside the visible area, so the tap actually lands on it. I record worldPoints first. After the tap, the prompt should show the question "Buy?" and a cost of -3000. At this point in the game that is more than the player has, so the confirm button must not be interactable. Then I press Cancel. The prompt should close, the ghost should still exist, and the points should be unchanged. Together these checks cover both the display and the guard against buying for points the player doesn't have.

For the rating prompt I can't use the shared dismissal logic, because that helper clicks "Maybe" and skips the very dialog I want to test. So I clear rounds until currentStage reaches 14 and build to the line by hand. After play I click Continue and close any video overlay, which may or may not appear. Then I assert the rating question is on screen. The first Yes should set ratingQuestionState to 2 and keep a Yes button visible. The second Yes should set it to 3 and write an "OpenURL " line to the output, which is how the host reports a URL being opened. The dialog should then be gone. I match on the URL prefix instead of a full address so the test doesn't depend on the store link.

For reset, I place one standard block, which brings the count from five to six. I note its position, then press escape and click Reset World. Afterwards I expect five standard blocks again, none at the recorded position, and currentStage back at 1. The strongest check is on disk. The world 1 autosave should be byte-identical to the default gameData1World1.dat in the save folder. That confirms the reset restored the default save, and that this state is what got saved, not only what the scene shows.

The timing waits and the tap coordinates are probably fragile against layout changes. I'll keep the assertions on text labels and object state rather than on pixel positions.